The available-axes list in the trace configuration view model throws a null reference exception when no modules are available. Opening the view with no modules is normal, so the getter should return an empty axes list instead of crashing the view.

The getter for the available axes lazily creates the availableAxes collection. It then compares currentModule against SelectedModule.Name to decide whether the axes must be resynced. When no modules exist, SelectedModule is null, so that comparison throws before the code reaches the existing null check inside the block. The final assignment, currentModule = SelectedModule.Name, has the same problem. The inner null guard already shows that a null SelectedModule is expected here. Only these two dereferences ignore it.

I will read the name once into a local. It is null when SelectedModule is null, and I use it for both the comparison and the final assignment, so the two cannot disagree. With no module, the first call compares currentModule against null. If they differ, the list is cleared and the guarded branch is skipped, which leaves it empty. Later calls see the values equal and return the same empty collection. Tests should check that the getter returns an empty collection when no module is selected. They should also check that switching from a real module to none clears the axes, and that switching back repopulates them.